The analytics events recorded from the Grab Text result dialog use long names that mix "GrabText" and "OCR" terms, for example GrabTextResultCopyAllOCRInRtf. These names do not match the naming the analytics dashboard now uses, which distinguishes text grabbed during capture from text grabbed in the editor. Copy-all as plain text, RTF or an RTF table, and leaving the dialog without any copy-all, should be reported under the new event names. This keeps the reports consistent with the other renamed tracking events across the product.

Today the copy-all tracking branches three ways. If the result is a table and the copy is not plain, it logs one of two table-in-RTF events, picked by isCaptureOcr, and returns. Otherwise, for capture OCR it logs plain or RTF under the GrabText names. For everything else it logs the OCR plain or RTF names. The exit path records an exit-without-copy-all event only when the tracker exists and copyAllPerformed is false, again choosing by isCaptureOcr. The logic is correct. The problem is only the event identifiers.

I'll keep every branch, guard and early return as it is and change only which enum member each one passes. The capture side becomes CaptureCopyAllPlain, CaptureCopyAllRtf, CaptureCopyAllRtfTable and CaptureCopyAllEarlyExit. The editor side uses the matching Editor names. Writing a general mapping or building the names from strings would hide the one-to-one correspondence and make the next rename harder to check, so plain substitution is the better choice. The mapping has to stay exact: capture maps to the old GrabText members and editor maps to the old OCR members. Swapping the two would quietly corrupt the dashboard.

The TrackerEvent enum itself needs these members, and probably the old ones removed. The sibling OCR selection events and the onboarding and analytics events are being renamed alongside, so everything should be checked to compile against the updated enum. A test with a mocked tracker should cover the main combinations of isCaptureOcr, isTable and plain, plus the exit call with copyAllPerformed true and false, and assert that the expected event is logged under TrackerGroup.GrabText.